The device pool's Add is meant to replace any existing entry that has the same DeviceId. When two callers add concurrently, the duplicate check and the removals race with each other and with the insert. Duplicates or a corrupted list can result. Replace-and-add should act as one atomic step.

Today Add walks GetAllDeviceList() and calls DvsModelList.Remove for each entry whose oDeviceInfoModel.DeviceId matches the incoming one. Entries where either side has a null oDeviceInfoModel are skipped. Only after that loop does it take m_lock, and then only around the final DvsModelList.Add. Two threads adding the same DeviceId can both finish their scans before either inserts, so both entries survive. A Remove running outside the lock can also collide with another thread's Add on a plain List.

I will move the scan and the removals inside the same lock(m_lock) that already guards the insert. That way each call sees the result of the previous one. I am not adding a second lock or a concurrent collection. If GetAllDeviceList itself takes m_lock, C# locks are reentrant, so there is no deadlock. Whether it returns a snapshot still needs a look, because Remove runs while the loop iterates. The CellIndex-keyed pool and the GroupId-keyed group pool have the same pattern and get the same fix. A test should run parallel Adds with one DeviceId and assert exactly one entry remains. It should also check that entries with a null oDeviceInfoModel are never removed.